Casts throughout the game scripts have become redundant and now add only noise. This file and others wrap values in explicit conversions or `as` checks to types they already have. Examples are `Card.Init` results and cache lookups for items and particles. The task is to remove these redundant casts so the code reads cleanly and compiler or IDE hints go away, without changing behaviour.

In this layer, the card setup loop wraps the result of `Card.Init` in a `(Card)` cast. The item placement and `AddItemParticles` wrap `CacheManager.GetThis().GetFromCache(...)` in `(GameObject)`. These casts are probably redundant because the helpers already return those types. That looks likely for the cache lookup, since the cache manager creates the objects it caches as `GameObject`. I still need to confirm that `Card.Init` is declared to return `Card` and `GetFromCache` to return `GameObject`. If either returns a base type, dropping the cast would break the build rather than simplify it. Rewriting the helpers is not needed, and the calls stay exactly as they are.

The same clean-up runs across the other scripts. It covers `Instantiate(...) as GameObject`, `(Transform)` on `transform.Find`, `(Color)` on a value that is already a `Color`, and `(int)` on results that are already `int`. Because the conversion is an identity, nothing changes at runtime. What needs checking is that each removed cast really is an identity. The two `(int)` removals in the treasure layer matter most here, because a float there would change rounding and the type of the `%` expression. A clean compile with no new warnings is the main check. The pairs game should still lay out cards and item particles at the same positions.